Network adapter information records are released as 8-byte records, but they hold at least 24 bytes: the title string at 4, the address at 16 and the mask at 20. The release must match the real layout. It must also be possible to wrap an adapter record obtained elsewhere, so that its cleanup goes through the same path.

Today NetworkAdapterInformationHandle passes 8 as the record length to NativeRecord.Free, along with the title string at offset 4. The record actually carries an address at 16 and a mask at 20, so the length is wrong and the release does not cover the whole record. I'm passing 24 explicitly instead of relying on sizeof(CNetworkAdapterInformation). That value is already passed as a separate argument, and it probably does not reflect the native length. Nothing else in the release changes: the null check, clearing m_pValue and the string offset all stay the same. Several other handles have the same kind of wrong length and string offsets, and I'm fixing those alongside this one.

The handle also has no way to take over a record it did not allocate. I'm adding a constructor that adopts a CNetworkAdapterInformation pointer. Its documentation states the 24-byte minimum. Ownership moves to the handle, so callers must not free the record themselves. A test should wrap a 24-byte record, dispose the handle, and check three things: the release uses length 24, the title string at 4 is freed once, and a second dispose does nothing.